Importing Nuntec fuelings fails as soon as two stock items are registered with the same Nuntec fuel code. Building the code-to-item map throws a duplicate key error, so no fueling gets imported at all, even the ones whose fuel code is unique. Duplicate fuel codes can legitimately occur in registered data. The import should tolerate them, pick one of the matching stock items for each fueling, and carry on. The existing "item de estoque não cadastrado" error should still apply when no stock item has the code.

Right now the importer loads every stock item from `repositorio.ItensDeEstoque.Lista()` that has `InfoCombustivel` with a `CodigoNuntec`. It turns them into a dictionary keyed by that code. `ToDictionary` throws when a key repeats, so a single pair of stock items sharing a Nuntec code aborts the whole import before any fueling is processed. The lookup per fueling uses `ContainsKey` plus the indexer on `fueling.Pointing.FuelId.ToInt()`.

I'll replace the dictionary with a lookup keyed on `CodigoNuntec.Value`. That groups duplicates instead of rejecting them, and the per-fueling resolution becomes `Contains` followed by `FirstOrDefault()` on the group. Keying on the non-nullable value also matches the `int` coming from `ToInt()` directly. When the code is missing, `itemDeEstoque` stays null and the existing error message path is unchanged. When duplicates exist, the first item in source order wins. That is deterministic for a given repository ordering, but it is arbitrary from the business side, so it is probably worth a warning later. I'm not adding one now.

The other maps (imobilizado, locais de armazenagem, operações agrícolas) still use `ToDictionary` on their Nuntec codes and can fail the same way. I'm leaving them alone for this fix, but they need a look. The test setup gets a second stock item (Id 102) with `CodigoNuntec = 1` alongside Id 100. A test should pin down that the import no longer throws, and that the fueling resolves to the first matching item (Id 100).